The project does not build right now. PatchManager compares the current language against LanguageManager.Language.English, and LanguageManager has nothing reachable under that name. Other callers, such as the tip screen, still need a working way to check for English. Separately, the block-inventory UI needs two labels, "Available Blocks" and "Used Blocks", and LanguageManager has no entries for them. I want PatchManager and the tip screen to compile and behave the same as before. I also want both labels available in English and Farsi through the usual text lookup, so the UI never shows a missing string.

LanguageManager holds the languages as LanguageEnum. Text comes from GetText, which is keyed by ShowableMessages and backed by a Farsi dictionary and an English dictionary. Each dictionary is filled with explicit Add calls. PatchManager refers to LanguageManager.Language.English, and no member of LanguageManager has that name. The tip manager needs its check pointed at LanguageEnum.English. Any other place that still uses an older spelling of the language names probably needs a look too.

I could rewrite PatchManager to use LanguageEnum.English directly. Instead I want the name it already uses to resolve, so I am adding a small nested static class Language with a const English equal to LanguageEnum.English. Because it is a const of the enum type, comparing it with CurrentLanguage is an ordinary enum comparison with no conversion. Keeping it a separate class rather than another enum means it cannot drift into a second set of language values. The name Language does not collide with LanguageEnum or ShowableMessages.

For the labels, I am appending availableBlocks and usedBlocks to the end of ShowableMessages, which leaves every existing member's value unchanged. Each key gets an entry in FarsiDic and in EnglishDic. Both sides matter: a key missing from one dictionary would probably fail or fall back badly when GetText runs in that language. The keys also have to be new, because a repeated Add on the same dictionary would throw while the dictionaries are being filled.

A test should check that LanguageManager.Language.English equals LanguageEnum.English. It should also check that GetText returns "Available Blocks" and "Used Blocks" in English and the matching Farsi strings in Farsi, and that filling the dictionaries raises no duplicate-key error.